Merging local and server save data loses or corrupts values when the local save lacks a field. A missing local "Percent" leads to a failed conversion or a bogus value. The server's highscore and consecutive-day streak are thrown away in favour of defaults. "HighscoreSent" gets a number where a boolean is expected. Fields missing locally should fall back to the server's values or to correctly typed defaults, so players don't lose progress.

In GD_MergeCommand, MergePercent reads local["Percent"] without checking that the key exists. On a Hashtable that yields null, which Convert.ToSingle turns into 0, so a local save missing the key overwrites final["Percent"] with zero. I'll guard it with ContainsKey and leave final untouched when the key is absent, rather than forcing a default. In the highscore merge, the else branch sets "Highscore" to 0 even when the server has a score. It should take the server value when the server has the key and fall back to 0 otherwise. "HighscoreSent" defaults to the integer 0, but this is a flag, and any reader that casts it to bool would probably fail, so the default becomes false.

ConsecutiveDays currently comes only from local. If the local key is missing, I'll add a server fallback before writing final["ConsecutiveDays"]. Tests should merge a local table missing each key against a server table that has it, and check the server values come through, Percent is left alone, and HighscoreSent comes out as the boolean false.